There is no way to take a test file from this storage and put it into another one, such as a folder on the device, so test files cannot be kept locally. I want copying by file name between storages, with read failures reported and no empty file written.

This class can already read a file into a MemoryStream through ReadFileTask, reporting any failure on the shared FileLoaderContext, and every IFileStorage has a WriteFileTask that takes a stream. So copying means running the two in sequence against one loader context. I write the result under the same name on the target. I don't add a separate download-and-save path, because that would duplicate the HTTP handling in DownloadFileTask. Since the target is the IFileStorage interface, this works for LocalFileStorage or any other implementation.

If the read sets an error, I stop before writing, so the target never gets an empty or partial file. The error stays on the context, and the caller, such as FileLoaderController.RunTask, probably logs it under the button label. I dispose the stream once the write finishes. I still need to check that the stream from ReadFileTask comes back positioned at its start, since WriteFileTask copies from the current position. A test should pin down two things: that a copied file arrives byte-identical under the same name, and that a failed read leaves nothing written on the target.